When a tool sample lands near a cell's edge in the editor grid, the whole inside of the cell is cleared instead of just that edge. For example, a sample at (3.29, 2.19) at normal zoom clears the inside rather than keeping the top edge. Only samples well inside the cell should clear the inside.

In the final glyph check, 4080 is assigned when halfStepX and halfStepY exceed fractionalThresholdParallelMid and fractionalThresholdParallelMidY, and the sample's offsets are below the X/Y mid thresholds. The lower bound tests the half step, not where the sample falls. So the condition apparently amounts to "both offsets below 7.94" at normal zoom, which the old comment states. Any sample near the top or left edge, such as (3.29, 2.19), passes. It overwrites the edge value with 4080, and updateEditorGridAt_withTool_Recurse then clears the inside.

I'll test fractionalBlock.x and fractionalBlock.y against the same lower thresholds, so both offsets must lie strictly inside the band, between 3.06 and 7.94 at normal zoom. Everything else then keeps the glyphPoint chosen earlier. The comparisons stay strict, so an offset exactly on a bound does not count as inside. I'll update the comment to match. A test should check that (3.29, 2.19) yields 4 and that a sample inside both bands, such as (5, 5), still yields 4080.